When the music is switched off, the basket goes silent on catches. Turning the sound effects off does not silence it. Catch and collect sounds should follow the sound-effects setting, like every other effect, so that the two toggles behave as players expect.

In ItemsCollecter, two places decide whether to play a sound. One is the item's CollectSound when something is caught. The other is the basket's own AuClip after a collision. Both read PlayerPrefs "MusicActive", and the comment says so on purpose. Elsewhere, for example Hippo's jump sound, effects are gated on "SoundsActive". The basket is the odd one out, so muting music mutes the catch sounds and muting effects leaves them on. The fix is to read "SoundsActive" with the same default of 1 in both places. I'll replace the misleading comment rather than add a separate flag or merge the two settings.

A test should switch music off and show the catch sounds still play. Then it should switch effects off and show later catches add nothing, giving a fixed count of clips played on the AudioSource. Scoring, flashes and destruction must stay the same either way.